Reading external-master settings by Id alone does not work today. The where clause always filters on ExternalMasterType, so a lookup that does not know the master type cannot find the row. Callers such as card-setting get and erase should be able to omit the type and still get a match.

The where builder today starts its list with an equality comparison on ExternalMasterType, taken straight from the condition. That comparison is always present, and apart from the early empty-string return the result always begins with " WHERE ". Because the property is a non-nullable enum, a condition that never set it still filters on the enum's default value. Callers that only know the Id therefore get nothing back. I am making the condition property a nullable ExternalMasterType, where null means "any type". The builder adds the type comparison only when HasValue is true and passes .Value to Compare.

Once the type is optional, every clause can be absent. The builder then has to return an empty string when the list is empty, not a bare " WHERE " with nothing after it. I still need to check other code that reads condition.ExternalMasterType as a non-nullable value, because it will probably no longer compile. A test should store a card setting, get it by Id, erase it, and then confirm that Find(null) returns an empty result.